The tools in oc14ext can only be reached through the start form's command-line switch, and the test suite has no way to drive them the way a user does. I need tests that open each tool through the start form with its switch. They should click its controls, answer the message boxes and dialogs it raises, and wait for its timers. Then regressions in the tools get caught without anyone clicking through them by hand.

The test helper module currently offers a few setup functions but nothing for interacting with a running form. The forms wire their behaviour through private handlers attached with Handles to control events. A test can't call those handlers directly, and calling them by reflection would skip the real event path. So I'll raise the event the way the control itself does, by invoking its protected On… method through reflection with NonPublic and Instance binding flags. A generic Raise takes the method name and event args. ClickLink wraps the LinkLabel case with a left-button LinkLabelLinkClickedEventArgs. The ascii test also uses Raise with OnMouseDown on a tile.

Modal windows are the harder part. MsgBox and ShowDialog block the test thread inside their own message loop, so any answer has to come from inside that loop. I'll arm a Windows.Forms.Timer that looks through Application.OpenForms for a modal form. When it finds one, it stops itself, records the title, and hands the form to a caller-supplied action. The helper returns a function so the test can assert the title afterwards. Tools that work on timers or asynchronous events need a WaitFor that pumps DoEvents with short sleeps until a condition holds. It fails with "timed out" after a default of 20 seconds rather than hanging the run. For tests to open tools at all, Form1 has to take the switch from a field instead of reading Command() directly in Load.